The game-screen code that slides the question and answer cards uses two position vectors called offsetX and offsetY. The names are misleading. offsetX holds the answer card's full 2D offset, offsetY holds the question card's, and each has both an X and a Y component, so reads like offsetX.X == 230 or offsetY.Y are confusing. The per-frame increments, tempOffsetX and tempOffsetY, have the same problem. These vectors gate buzz-in, answer input, the tick sound and drawing, so I want them named for what they represent. Behaviour must stay exactly the same.

Today each screen keeps offsetX starting at (2.5, 1) and offsetY starting at (-2.5, -1). When a question is set up they are reset to (230, 90) and (-230, -90). Every draw of the answer card, its stopwatch, the check and x marks and the answer buttons adds offsetX. Every draw of the question card, its stopwatch, the question text and the category title adds offsetY. The slide-in block picks tempOffsetX and tempOffsetY each frame. It uses a slower step of 1.25 near the ends of the travel and 2.5 in the middle, clamps at 230 and 90 (or -230 and -90), and then adds the steps to the card vectors and to the answer-text offset lists.

The naming is the whole problem. "X" and "Y" read as axes, but they pick which card a vector belongs to. So offsetX.X means "the horizontal part of the answer card's offset" and offsetY.X means "the horizontal part of the question card's offset". A reader meeting offsetX.X == 230 in the buzz-in turn order, the answer-input handlers or the tick-sound check, or offsetX.X >= 230 in the answer-text gate, has to work that out every time. The comments already have to explain it. I'll rename offsetX to answerCardOffset, offsetY to questionCardOffset, tempOffsetX to answerCardStep and tempOffsetY to questionCardStep. "Step" fits because the temp vectors are only ever the increment added each frame.

I could split each vector into separate floats, or pull the slide logic into a helper that returns a step. But the vectors really are 2D and are added straight to Vector2 positions, so splitting them would add noise. A helper would change control flow, and I want this to be a pure rename that is easy to review. I'm leaving the easing thresholds, the clamps and the literal 230 comparisons alone, even though the magic numbers deserve their own cleanup later.

The same names are repeated as separate fields in several screens: the game screen with the buzz-in logic, the screen that draws buttons with centred lines, and the one that aims the particle burst with ParticlesTwo.emitx and emity. I need to rename in each of them consistently. Comments that mention offsetX.X should be updated too, so they don't point at a name that no longer exists. Because these are private fields and locals, the compiler will flag any spot I miss, which gives some reassurance. I still need to search the rest of the project for any remaining offsetX or offsetY text, including comments. I also need to check that no screen has an unrelated variable with one of the new names, which would cause shadowing.

Edge cases are mostly about not mixing up the two vectors. Where the code swaps roles, for example a particle emitter or mark reading offsetX.Y, it must become answerCardOffset.Y and not the question card's vector. The asymmetric clamps must keep their signs: the question card clamps when X is below -230, the answer card when X is above 230. The loops over correctOffset and the wrong offsets must still add the answer step, not the question step.

For tests, the behaviour to pin down is that after a question is set up, answerCardOffset is (230, 90) and questionCardOffset is (-230, -90). Answer input and buzz-in should only be accepted once answerCardOffset.X equals 230. During the slide, each frame should move every answer-text offset except the last in each list by exactly the answer card's step. A quick playthrough should confirm that the cards still slide in from the centre, that the tick sound starts only at rest, and that the particles land on the correct button.